The orders page has a few problems. In the overdue list, each row should show the phone of that order's own courier. Rows with no courier should say "Telefon kayıtlı değil" instead of borrowing someone else's number. Merging a standalone order with an order that already belongs to a group should leave both in one group, and both should show the group badge. Marking several overdue orders delivered at once should confirm how many were done. Dispatchers act on this information, so these need fixing and locking down with tests.

The orders tests currently check only that there are five overdue rows and that `HasOverdue` is true. Nothing checks the courier phone on those rows. I want two stronger checks. First, the rows where `HasCourier` is true should give three distinct `CourierPhone` values, one per courier in the demo data. Second, every `NoCourier` row should show the "Telefon kayıtlı değil" placeholder. If the phone is resolved from the wrong source, probably a shared or default value, the distinct count collapses and the test catches it.

The multi-order test now picks the first two assignable new orders, which can both be ungrouped. That misses the harder case: merging a single order with one member of an existing pair. I'll pick one order with a null `OrderGroupId` and one with a non-null one. After the tertiary action of `MultiOrderDialogViewModel`, I'll re-read each row through `Row(page, id)`, because the rows may be rebuilt on refresh. Then I'll assert that the pairs of (`OrderGroupId`, `HasGroupBadge`) collapse to a single value with a non-null id and the badge on. That catches two failures: the orders ending up in different groups, and a badge missing on the newly joined order. I still need to check how the service decides which group the merged orders join.

For bulk delivery of overdue orders, the test already checks that the two courier-less rows remain. I'll also assert the toast text "3 sipariş teslim edildi olarak işaretlendi.", so the reported count matches the orders that were actually changed. The toast dismissal change elsewhere doesn't affect reading `Toasts.Items.Last()` here, because nothing is closed.